The Business.Objects source files in the SiplacePro proxy carry many `using` directives for namespaces they never reference, and the same is true of several generated notification and common-query files. This clutters the headers and hides each file's real dependencies. The import lists should name only what each file actually uses. Behaviour must not change and everything must still compile.

In this file the using block pulls in Architecture.EventArgs, Architecture.Helpers, Architecture.Rules, Services.CommunicationService, Validation, the two Data type namespaces, Local.Basic and LocalSession.Architecture.Rules. As far as I can tell, nothing in the class body refers to any type from them. The namespaces it does need are Architecture, BaseClasses, Collections, Exceptions, Interfaces, Objects, Business.Interfaces, Business.Types and Proxy.Types, and I keep those. The same pattern of stale imports shows up across the other Business.Objects files and the generated notification and common-query files, so I clean them in the same pass rather than file by file.

I only delete using directives, so the sweep should not change any code. The risk is a namespace that supplies an extension method or attribute that is easy to miss when scanning for type names. Removing it would cause a compile error, or it could silently pick a different overload. So I check each removal against the symbols the file actually uses. The IDE's unused-usings analysis is only a first pass. The generated files say not to hand edit them, so the same imports probably need trimming in whatever produces them, or they will come back on regeneration. That source still needs a look. No new test is needed. A clean build with no new warnings, plus the existing tests passing, is what confirms the cleanup.